Battles sometimes break or report the wrong result. A card destroyed earlier in a turn can still be reached when its initiative comes up, and that can fail. The outcome is decided by whether the enemy side is empty, not by whether the player still has cards. The battle should skip destroyed cards and count a win only when the player has cards left.

The turn loop builds `order` from `AllCards()` once, sorted by descending initiative, and then walks it. It skips a card only when `card.Slot.BattleCard != card`. A card that is killed and destroyed earlier in the same turn is still in that list. With Unity's overloaded null, reading `card.Slot` on a destroyed object can throw. So I check `card == null` first, and the `||` stops before `Slot` is touched. I keep the per-iteration check rather than rebuilding the list after every move, because the list is meant to stay fixed in the initiative order taken at the start of the turn.

`EndBattle` sets `won` to true when the opponent side has no cards. If both sides end up empty, that counts as a win. The rule should be that the player wins only with cards still standing, so `won` becomes true when the player side has more than zero cards. A test should pin down two things. When both sides are wiped out, `BattleTransporter.BattleWon` is false. A card destroyed mid-turn does not break the loop.